The Flex V1 service code creates its dnaFusion objects (issue commands, hardware controls, hardware, the top-level object, pending alarms, Schindler cards) by looking up hard-coded CLSIDs at run time. This ties each call site to one registered COM class and means the code only works with those exact COM servers. We want these objects built from their referenced types, so the type we compile against decides what is created. Releasing them must still work, and must not fail when an object turns out not to be a COM object.

Today every place that needs a dnaFusion object repeats the same pattern: `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid("...")))`, then a cast to the interop type. `DNAIssueCommand`, `DNAHardwareControl`, `Hardware`, `TopLevelObject` and `CPendingAlarm` are created this way in this file, and `TopLevelObject` and `SchindlerCard` in a sibling file. The GUID strings are duplicated. The `DNAHardwareControl` one appears twice here, and the `TopLevelObject` one appears in several methods. Nothing checks that each GUID matches the type it is cast to. The only link between the literal and the type is the cast.

The root problem is that the class identity lives in string literals and not in the type. A `new X()` on an interop coclass compiles to the same COM activation, through the type's own attributes. It also lets the referenced assembly supply something other than a registered COM server, such as a managed implementation, without touching these call sites. I prefer `new` over centralising the GUIDs in constants or a factory. A factory would keep the run-time CLSID lookup and would still be blind to the actual type. With `new`, the compiler checks that the type can be constructed.

Once a `TopLevelObject` may be a plain managed object, the existing cleanup becomes a problem. In `finally` blocks the code calls `Marshal.ReleaseComObject` unconditionally. That call throws `ArgumentException` for anything that is not a runtime-callable wrapper. Such an exception would mask the real result or error of the method. So each release needs an `Marshal.IsComObject` check first. For a real COM object, behaviour is unchanged. For a managed one, the release is skipped and the garbage collector handles it. The existing `!= null` checks stay, since creation can still fail before assignment.

Callers elsewhere that release objects created by the dnaFusion layer need the same guard, and those sites include the audit-trail cleanup. Every other CLSID-based creation and bare `ReleaseComObject` in the project probably needs a search, so none is left behind. The `issueCommand != null` and `tlo != null` checks after `new` are now always true. I am keeping them for now rather than restructuring that logic.

A test should show that each creation site yields an instance of the expected type, without a CLSID lookup. It should also check that the cleanup paths in the `TopLevelObject` methods complete without throwing when the object is not a COM object. The early-return paths that the comments say are covered by the `finally` blocks need the same check. Where the real COM servers are registered, a smoke test should confirm that releasing genuine COM objects still happens and that hardware control, card lookup and alarm paths still behave as before.